The geometry classes expose convenience constructors (two-point lines and segments, and similar ones for points, planes and vertex info) that the intended Advance Steel API surface does not offer. Code written against them stops compiling there. Construction should go through the parameterless constructor followed by `Set`.

Today `Line2d(Point2d, Point2d)`, `LineSeg2d(Point2d, Point2d)` and `LineSeg3d(Point3d, Point3d)` each chain to `this()` and then call `Set` with the same arguments. They add no behaviour beyond `new X().Set(...)`. They only widen the public surface, so callers probably come to depend on a shape the API is not meant to have. I am deleting them outright rather than marking them obsolete. A warning would still let code compile against a surface that shouldn't exist. The parameterless constructors stay, and so do the constructors that wrap native pointers.

The same cleanup applies to `Point2d(double, double)`, `Plane(Point3d, Vector3d)` and the four-argument `VertexInfo` constructor. Every call site has to move to the `Set` form. That includes the tests, where a small `P(x, y)` helper keeps `Point2d` usage readable, and the example program. Other call sites across the project still need a look.

The tests should pin down that results are unchanged when objects are built through `Set`. That covers point rotation, mirroring about a `Plane`, `Matrix2d.SetToMirroring` with a `Line2d`, and tolerance-based equality.